Two StorageFile objects opened on the same storage directory, in one process or several, each work from their own in-memory copy of the record table. One writer's save drops the other's records, and a record id can be handed out twice. Each opener should see and keep the others' changes.

The record table holds _records and _lastId in memory. Save writes the whole table back, and NewRecordId only bumps its own _lastId. Suppose one opener inserts, a second opener inserts, and then the first updates and inserts again. The first opener still thinks the last id is 1, so it hands out 2 a second time. Its save then overwrites the table without the second opener's record, and the data file for that id is probably written over too. An in-process lock would not help across processes. Instead I want every table operation to run under an exclusive file lock beside the table. Inside that lock the operation rereads the table when the file has changed since the opener last saw it, which I'll track in _seen, likely as write time and length. The journal code already has such a lock, so I'll move it to a shared FileLock in obveza.Tools. It counts re-entry on the same thread, and the logs code will switch to it.

AddRecord, the update methods, DeleteRecord, Clear and NewRecordId each take Change(). StorageFile.Insert has to hold one Change() across getting the id and adding the record, so nothing can slip in between them. The lock file stays in the directory, so the cleanup test must also expect acp.rec.lock. The new test should pin three things: a reopened storage finds all three ids in order, all three are distinct, and the second opener's data still reads back as 2.